The sale rule checks still refer to rule, policy and stock-movement names that no longer match the vocabulary the rest of the project uses for sales, returns, transfers and cost folding. These checks now read differently from the code around them, and they will not line up with the shared definitions. I want every refusal raised here to carry the same meaning, detail value and line as today, but named the way the rest of the code names it. That way a refusal can be traced from the point where it is raised to where it is shown or logged without guessing which old name maps to which current one.

The class is a set of static guards that each end in a SaleRuleRefusedException. Each carries a SaleRule, a scaled detail amount and a line index, which is -1 for whole-document refusals. Examples are a device with no price, a return against a sale that has any void_record row, a return quantity over what is still returnable, live returns blocking a void, the credit limit shortfall, negative stock under a blocking policy, a parent product holding stock, a zero unit price, a typed price on a product that forbids it, a lot-tracked product with no lot, a price above the MRP ceiling, and a price below the minimum floor. The logic is sound. The problem is that the names these guards use, such as SaleRule.MrpExceeded, NegativeStockPolicy.Block, MovementDirection.Out and MovementReason.Sold, belong to a vocabulary the neighbouring code is moving away from. The return-void checks, the stock transfer service and the cost-fold reasons are all being brought onto matching names in the same effort.

I will change only the identifiers and leave every condition, detail value and line argument exactly as it is. I could rewrite some checks while I am here, for example folding the two BelowMinimumPrice throws or the two AboveMrp throws into one helper. I would rather not. The two throws differ in their detail value: the real floor or ceiling in one, 0 in the fail-closed catch. Keeping the edit to a pure rename means a reviewer can confirm that no verdict moved.

The negative-stock check deserves the most care. It returns early unless the policy is the blocking one. Its loop then counts the sale's own outflow, a decrease with reason Sale, into sold, and any increase into added. Everything else is ignored. The new direction names read as Decrease and Increase and the reason as Sale. I need to be sure these are the same members and not near neighbours. In the cost-fold code, the set of posting reasons changes alongside the rename, so a one-for-one swap cannot be assumed. If MovementReason values are stored as integers, their numeric values must also hold, or replayed rows will be misread. I still need to look at that.

Some pairs read less obviously than others. ReturnAgainstVoidedSale becomes SaleIsVoided, ReturnMayNotExceedSold becomes ReturnExceedsRemaining, and ReturnsRemainLive becomes SaleHasReturns. The one I will check hardest is ParentHoldsNoStock becoming FamilyHoldsStock. The first names the rule and the second names the violation, so the sense flips. The refusal should still fire only when the parent or family actually holds stock, and it should still pass the first found name, or the line's product name as a fallback. LineTotalPositive becomes PriceIsZero in the same rule-to-violation way, and the zero-price test itself does not change.

Beyond this class, anything that switches on SaleRule probably needs the same names. That includes message lookup, any mapping of rules to user text or codes, and any serialisation of the rule into logs or sync payloads. The same applies to callers of NegativeStockPolicy. The transfer service already defaults the policy to Allowed, so its options and settings reader should agree. If SaleRule values are persisted or sent between devices by name, the rename is a wire change, and that needs checking before it lands.

Tests should fix each guard to its rule under the new name, together with its detail and line. I want cases for the MRP ceiling value against 0 on overflow, and the minimum floor value against 0 in the catch. I want the credit shortfall amount, the remaining quantity (never below 0) on an over-return, and the clamped after value on negative stock. Others should cover void and live-return refusals at line -1, and the family-stock refusal naming the first offending product. One more test should show that the stock check does nothing when the policy is not the blocking one, and that increases offset the sale's own decreases on the same key.